The feedback dialog and the DNS profile buttons always report success, even when nothing works. If the feedback report never reaches the server (no connection, or the server returns an error), the app still says it was sent, closes the dialog and throws away what the user typed. Likewise, choosing a DNS profile always shows "CONEXIÓN BLINDADA", even when Windows refuses the change because the app lacks administrator rights. Users should see an honest error in both cases. A failed report should keep the dialog open with its text so they can retry.

Right now the "ENVIAR REPORTE" handler calls SendTelemetryAsync without waiting for it. That method is async void, so the call returns as soon as it hits its first await. The handler then shows "FEEDBACK ENVIADO" and clears _overlayRoot right away, before the POST has even finished. The method does know the outcome: it logs whether IsSuccessStatusCode was true and logs in its catch when there is no connection. But it has no way to pass that back, so the UI cannot tell success from failure. The DNS path has the same gap. It awaits the delay, calls _engine.ApplyDNS(p, s, n), and always shows the success alert after it.

I'll change SendTelemetryAsync to return Task<bool>. It returns res.IsSuccessStatusCode after logging, and false from the catch. The click lambda becomes async and awaits it. On false it shows an error alert and returns early, so the overlay is never cleared and the typed text stays in txtInput for a retry. I'm keeping the existing log lines, because they are still useful diagnostics. I could have the method throw on failure and let the handler's existing catch deal with it. A boolean is simpler, though, and it matches how the method already swallows exceptions. Turning the lambda into async void is fine here, since it is an event handler and the awaited call is wrapped in the existing try.

For DNS, _engine.ApplyDNS has to report whether it actually applied the settings, so the engine needs to return a bool. That is probably where a missing-permission failure gets detected. I'll branch on that result to show either the existing success text or an error that names the profile and says administrator rights are required. ShowPrivacy() still runs in both cases. The alert wording assumes the permission problem is the main way ApplyDNS fails. Whether other failures can also come back false is something I still need to check in the engine.

Tests should cover four cases. A non-success HTTP status and a thrown exception should each leave the dialog open with an error alert and the text intact. A successful POST should still show the confirmation and close the overlay. ApplyDNS returning false should show the error alert and never the "CONEXIÓN BLINDADA" message.